The pile-cap critical-summary routines still use the old pile-cap results type, while the rest of the footing and pile code is moving its result types into the deformation-plot helpers. The summary should use the shared type so callers and stored results match.

Right now SetCriticalSummaryResults takes P ByRef as MOD_PileCapResults.PileCapCriticalResults along with a list of DeformationPlotHelpers.DeformationPlot. Its comment says the caller's variable is replaced by a new instance, every Max and Min starts from that instance's initial field values, and an empty list leaves them unchanged. GetPileCapCriticalSummary returns the same old type and folds each footing's cap summary into one set of extremes. Elsewhere, fields such as soilMeshResults on Footing and on the helical pile results are being moved off MOD_PileCapResults and onto DeformationPlotHelpers types. I am retyping both signatures to DeformationPlotHelpers.AxialCapacityTotals rather than adding conversions between the two types. With ByRef arguments in VB, a mismatched type would force a copy-in/copy-out, which obscures that replace-the-instance contract.

The body of GetPileCapCriticalSummary still declares Pret As New PileCapCriticalResults. I need to check whether that name now resolves to the shared type or has to change too. The same goes for every caller that passes or stores these results. A test should confirm that an empty list leaves the initial values in place and that extremes across several footings still fold correctly.